In the laser collision handling, a few locals have names that say nothing or are misspelled. One is the LaserContact component fetched from the flying contact pivot. Another is the accelerate component that is swapped for deceleration. A third is the reverse-controls component. They are currently called ff, acclerateObj and ll. Readers have to trace each one back to its GetComponent call to learn what it holds. Please give them clear, descriptive names. Behaviour must not change in any way.

Right now the shield branch of LaserCollisions fetches the LaserContact component from the first child of StaticVariables.FlyingLaserContactPivot into a local named ff. It destroys it and adds a fresh LaserContact, so that its Start runs again. The crash branch fetches AB_Accelerate into acclerateObj, which is misspelled, and destroys it. It then adds Decelerate, and it fetches AB_ReverseControl into ll, destroying it only if it is present. None of these names tells a reader what the variable holds. Related files use the same kind of cryptic local (cmp, cacksObj, brCrsh, value_), so I am probably cleaning up several scripts at once.

I'll rename the three locals to laserContactComp, abAccelComp and abRevCtrlComp. Each name follows the component type and ends in Comp, which matches the gameMaterialsComp style used elsewhere. I could instead inline the lookups straight into Destroy and drop the locals altogether. But the reverse-control lookup is read twice, once in the null check and once in the Destroy call, so keeping named locals stays clearer and keeps the structure the same. The string-based GetComponent and AddComponent calls stay as they are. Changing them is a separate concern.

These are purely local renames inside one method, so no other file references them. I only need to make sure every use inside each branch is updated. In particular, the null check on the reverse-control component must test the renamed variable. No new test is warranted. The existing behaviour is the check: a shield hit still restarts the contact animation and removes this component, and a laser death still swaps acceleration for deceleration, clears reversed controls, and increments Statistics_DeathByLaser.